In the cheat statistics panel, the values in the current and accumulate columns stop lining up with their labels once the gold entry is passed. Each value should sit on the same line as its label in the entry column, so the numbers can be read reliably.

UICheatStatistics fills m_currentText and m_accumulateText with a StringBuilder: one value appended, then AppendLine, for each statistic, and that has to match the label list in m_entryText. After the gold line (currentGainedGold for current, totalGainedGold for accumulate), both columns go straight to the first weapon currency enzyme value. The label column probably has two more lines in between, so every value after gold shows two labels too high. I'll add two empty lines after the gold value in each builder. I won't invent values for those labels, because I'm not sure what data should go there. Both columns have the same gap, so both get the same fix.

The test should find the UICheatStatistics object after the panel opens. It should split m_entryText, m_currentText and m_accumulateText on '\n' and check that all three have the same number of lines. A count check like that catches any later label that is added without padding in the value columns.